Several test classes swap in their own feature flags by reaching into FeatureFlags' private static mySettings through reflection. Each one saves the old value and puts it back by hand. The same code is copied everywhere, and one missed restore would leak flags into later tests. I want a single shared, scoped way to put test flags in place and restore the shipped ones.

Right now EditorTests holds a FieldInfo for FeatureFlags.mySettings and keeps the previous value in myStandardSettings. In its constructor it reads Resources/Config/featureFlags.txt from AppContext.BaseDirectory, turns cheats on, and sets a new JsonSerializer. In Dispose it writes the old value back. Other test classes repeat the same reflection with try/finally blocks. I'm putting this behind Frames, the test helper: Frames.flags returns an IDisposable that captures the current settings when it is created and restores them when it is disposed. Frames.shippedFlags reads the shipped file text.

EditorTests then only holds that IDisposable. It builds the flags from shippedFlags, still sets "cheats" to true, and disposes the handle in its own Dispose. The System.Reflection import is no longer needed here. The other test classes switch to using blocks, or, in the boot helper, return the handle. The capture happens when the handle is constructed, so nesting restores in the right order. A test should still pin down that the editor shortcut works with cheats on, and that the flags return to the standard ones afterwards.